Two schedule cases in the job calendar have no test coverage. The first is a monthly schedule that repeats every few months and started years before the viewed range. The second is a schedule that runs several times an hour when the calendar shows slots wider than the run interval. If either goes wrong, the calendar shows runs in the wrong months or merges or drops frequent runs, which misleads anyone planning around job times. Both cases should be covered by tests so they keep working.

A monthly schedule with a recurrence factor counts its months from the schedule's start date. The calendar view usually begins somewhere else. If occurrence generation starts counting from the start of the view instead of from the start date, the months come out wrong. I want a case where the two clearly disagree. The schedule runs on day 15 every 5 months from January 2028, at 10:00. Stepping forward in fives from January 2028 lands on February, July and December 2030, so the year 2030 has to yield exactly those three runs. A naive count from January 2030 would give January, June and November instead. I can use the existing FakeMsdb, Load and Runs helpers with msdb's monthly frequency code and the interval values.

The second case concerns the slot width passed to ISchedule.GetAppointments. The schedule runs every 10 minutes from 09:00 to 09:55 on a daily schedule starting 1 January 2030. If I ask for appointments with a 20-minute slot, there is a risk that runs get grouped to the slot width and some are lost. Probably nothing treats a 20-minute scale as a grouping of its own. The expected result is all six starts, from 09:00 through 09:50, and the 09:55 end time must not produce a seventh run.

I call GetAppointments directly, because the Runs helper probably doesn't let me choose the slot width. I pass false for both trailing flags, sort the starts, and compare the whole list. That way a duplicate or a missing run fails the test. Only tests change here. If either test fails, the fix belongs in the schedule code, which I still need to look at.